Resolving a name through the override redirects hangs if the entries form a cycle, such as "A"→"B"→"A". The loop never ends and the lock stays held, which blocks every other caller. A cycle should stop resolution and return a name, not hang.

The resolver holds `_overrides` under a lock. In an unconditional `while (true)` it follows the redirect chain. Each pass collects the pairs whose key matches `from`, ignoring case, and the loop ends only when nothing matches. So "A"→"B"→"C" gives "C", but a cycle keeps reassigning `from` forever while the lock is held. The simplest bound is to track the names already visited and make that the loop condition: `visited.Add(from)` fails the first time a name comes back, and the loop exits returning that name. A plain iteration cap would also stop the loop, but it would pick an arbitrary cutoff and could cut off a long chain that is legitimate.

The set has to use `StringComparer.OrdinalIgnoreCase`, the same rule as the key match. Otherwise "a" and "A" would count as different names and the cycle could go round one more time before being caught. The return after the loop probably still needs a look so that it returns `from`. Tests should check that a plain chain still resolves to its end, and that "A"→"B"→"A" and a self-redirect "A"→"A" both return. A case-mixed cycle also needs a test.